The DIMSE command classes each hard-code their Command Field as a bare number, written in hex in some places and in decimal (288, 33056) in others. That makes the message type hard to read and easy to get wrong. Every class should take its value from one shared, named definition of the DIMSE operation types.

In this file the N-EVENT-REPORT response's CommandField getter returns a new US built from the literal 0x8100. The other request and response classes do the same thing with their own literals, such as 0x0010, 0x8030 and 288. Nothing ties these values to the operation they stand for. A reader has to remember the DIMSE table to check each one, and a typo would go unnoticed. The MessageCommand.DIMSEOperationTypes enum in D360V4.Service.UpperLayer.PDU.Items already names these operations. I use N_EVENT_REPORT_RSP here, cast to ushort, and add the using directive for that namespace.

Defining a local constant in each class would just move the magic number somewhere else. The enum is the single source, and the code that reads incoming messages probably uses it too. Each getter still builds a fresh US on every read, so its behaviour stays the same. I need to confirm that N_EVENT_REPORT_RSP equals 0x8100. A test should pin each class's CommandField to the expected ushort, so a wrong enum member fails the test.